On the user profile screen, changing the avatar or the favourite team works once but goes wrong on later changes in the same session. After picking an avatar, picking another and then returning to the first, the first one should be sent to the server again and shown from its own path. It should never end up with a doubled path. The same goes for the favourite team: after switching away from a team and back, the switch back should reach the server. Only re-choosing the team or avatar that is actually current should send nothing.

Today `SetAvatharReq` skips the request when `upRes.CurrentAvatharUrl` equals the raw `ava.Url`. `GetAvatarListListener` marks the active toggle with the same raw comparison. On a successful set, the handler stores the bare name in the "AV" preference. It then overwrites `setAvatharurl.Url` with the S3 avatar prefix plus the name, and assigns that prefixed string to `upRes.CurrentAvatharUrl`. So after one change in a session, the current value is a full path while every comparison uses a bare name. The skip check and the toggle highlight no longer line up with what is current.

The worse part is that `setAvatharurl` is the list entry the user clicked, not a copy. Widening its `Url` in place corrupts that entry. If the same entry is used again, the prefix gets added a second time. That is probably where an "avatars/http…" style URL comes from. I want the list entry to keep the bare name untouched. The full path should be built into a local for the lazy loaders, and `upRes.CurrentAvatharUrl` should be set from the prefix plus the bare name. The comment that warns about swapping two lines so "AV" does not get prefixed twice then stops mattering, because nothing mutates the entry.

With `upRes.CurrentAvatharUrl` always treated as a full path, both comparisons should prepend the S3 avatar prefix to `ava.Url`, rather than strip the prefix off the current value. Prepending is a plain concatenation that matches how the value is built. Stripping would need prefix checks. I still need to confirm that the value loaded from the profile response is also the full path. The old comment implies it was matched raw. If it is bare, the initial highlight and skip would break, so that load path needs a look and possibly the same normalisation.

The favourite team has a related gap. When the set-favourite response succeeds, the label and jersey loaders update, but `upRes.FavTeam` keeps the team loaded from the server. If the skip check compares against that field, as the test expectations suggest, the following happens when I leave the profile's team (say KC), pick another, and pick KC again. The skip check still sees KC as current and sends nothing, even though the server now holds the other team. Assigning `setUserFavTeam` to `upRes.FavTeam` in the success branch keeps the in-memory state in step with the server.

The `UpdateUserVariables` call already builds its URL from the prefix plus the "AV" preference. Because "AV" stays bare, it keeps working unchanged. The rest of the favourite-team success path also stays as it is.

A test should walk avatar 13, then avatar 2, then avatar 13 again. It should expect "profile set avid=13" twice, the avatar13 path in the output, and no doubled "avatars/http" prefix. For teams, it should go back to the profile and re-pick the server's favourite, which must send nothing. Then it should pick another team, which sends its id once, and re-pick the original, which must send that id a second time.